The last menu label, "Previous Episode", is entered under the wrong slot in the label key table and in the English, Spanish and Portuguese label tables. It lands on slot 56 and overwrites "Times Up" (and its translations), so the time-out label is lost. The saved label for the first slot ("Play") may also be overwritten. After choosing any of the three languages, every label from 0 to 57 should be saved under its own "LANG" key with the right text. That includes "Times Up" under LANG56, "Previous Episode" under LANG57 and "Play" under LANG0.

In Start, every table is allocated with the Inspector value IndexSize, including UN_KEY_COMMONLANG. The label keys are then filled so that label i is stored under "LANG" plus the key value. The final entry is written as UN_KEY_COMMONLANG[56] = 57, and the same slip appears in USA, Spanish and Portuguese, where "Previous Episode" is assigned to index 56. The result is that key slot 56 points at 57 and holds "Previous Episode", "Times Up" is overwritten, and slot 57 keeps its defaults: key 0 and no string.

The unset slot matters more than it looks. An int array defaults to zero, so slot 57 and every slot up to IndexSize minus one all map to key 0. If the label loop in Update walks the full length, those slots probably write empty or null strings under LANG0 after "Play" has been written there. "Play" would then be clobbered whenever IndexSize is larger than 58, which it must be, because the dialogue tables need at least 72.

The first part of the fix is to write the last label into index 57 in all four tables. The second part is to size UN_KEY_COMMONLANG to exactly 58, so it has no slots whose default key is 0. I prefer that to keeping IndexSize and filling the extra keys with some sentinel, because the label count is fixed by the entries written here. The dialogue tables keep IndexSize, since their loops still need the full length. The label loops in Update then have to run over the 58 labels only, or they will index past the end of the key array. I need to check how those loops are bounded and make sure they stop at the key array's length rather than at IndexSize. The comments on IndexSize and on the allocation also need updating, because they currently say every table shares one length.

Tests should pin down the slots at both ends and the one that was overwritten. For English, LANG0 should be "Play", LANG56 "Times Up" and LANG57 "Previous Episode". For Spanish, the same keys should give "Jugar", "Se acabó el tiempo" and "Anterior Episodio". For Portuguese, LANG0 should be "Jogar" and LANG57 "Anterior Episódio". The existing checks on LANG12, LANG3, the dialogue keys and SelectedLanuuage should keep passing.